The SOAP client for the Tortezo service keeps the handler for each async completion event in a private delegate field with a meaningless two-letter name such as cs, ct, cu and onward through dc. Reading the completion callbacks means looking up which field belongs to which operation, and that invites wiring mistakes. Each field should instead be named after the operation it serves, so that every callback plainly dispatches to its own event. The renaming must leave behaviour exactly as it is: the same null check, the same event args and the same delivery of results.

In this part of the Service1 client, each On…OperationCompleted callback follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's typed completed-event args, and invokes the delegate. The fields it tests carry names like cs for DiaryMarkEventGroupRepeated, ct for GetDocumentLinks, and so on through dc for AssignWorkflowTask. Nothing in those names ties a field to its operation, so the only way to confirm that a callback raises the right event is to cross-check the declaration.

The declarations live in another part of the partial class, and they are being renamed there to the pattern of operation name plus CompletedHandler, for example DiaryMarkEventGroupRepeatedCompletedHandler and GetDocumentLinksCompletedHandler. Once that happens, the callbacks in this file stop compiling until they use the new names. In each callback the field appears twice, once in the null check and once in the invocation. Both uses have to change together, or the check and the call will drift apart.

I am keeping the fields and the pattern as they are and only changing names. One alternative is to collapse the near-identical callbacks into a single generic helper that takes the delegate and an args factory. That would cut repetition, but it changes the shape of code that probably mirrors the proxy layout, and it makes this more than a rename. Another option is to copy the delegate into a local before the null check. That narrows a race in which a subscriber detaches between the check and the call. It is a change in behaviour, though, and I do not want to fold it into a naming pass, so the check-then-invoke form stays exactly as it is. The existing comments, about the cast holding because InvokeAsync always passes InvokeCompletedEventArgs and about results being dropped when nothing is subscribed, still apply word for word.

The main risk is pairing a field with the wrong callback. Several operations have similar names: the three GetWorkflowAssignmentsFor… variants, DeleteWorkflowAssignmentsForDocument next to DeleteDocumentLinks, and GetDocumentLinks next to AddToDocumentLinks. I will match each new field name against the operation named in the callback and in its event-args type, rather than rely on the old letter order. Where the old letters run in sequence, from cs through cz and then da, db and dc, I am only following the declarations as they are being renamed. The other callback files, such as the metadata, audit and intray ones, get the same treatment with their own fields. I still need to check that no other code in the project refers to the old short names. The public event accessors, which probably add to and remove from these fields, also need updating.

After the rename, nothing in the project should compile against any of the old identifiers. Building the whole project confirms that every reference was updated and that no callback points at a field that has been removed.

A test should cover a few of the similarly named operations, at least the three GetWorkflowAssignmentsFor… ones and both document-link ones. For each, it subscribes to the public completed event, drives the async call, and asserts that only that operation's handler fires, with the expected args type and the UserState passed through. It should also confirm that a completion with no subscriber returns quietly without throwing.